The vessel appraisal lookup enum ends at the appraisal confirmation type entry. Several lookup categories the appraisal and performance-objective screens rely on cannot be named through it today: objective status, review-by, appraisal effectiveness status, rank applicability and review status. These keys have to be usable from shared code in the same attributed form as the existing entries, so callers stop hard-coding raw key strings.

The enum currently ends with AppraisalConfirmationType. Like the entries before it, it carries an EnumValueData attribute whose Name is the display text and whose KeyValue is the lookup key. I'm adding the missing categories by appending entries. First I put a trailing comma after AppraisalConfirmationType, then I add entries such as VesselPerformanceObjectiveStatus, OBJECTIVESTATUSFLAG, OBJECTIVEREVIEWBY, AppraisalEffecivenessStatus, RankNotApplicable, AppraisableRanks and ReviewStatus, each with the same attribute. The sibling enums in other files are getting the same treatment. I'm appending rather than inserting because these members have no explicit numbers. Inserting would shift the implicit values of the existing members, and anything that stores or compares those values would break.

Some near-duplicates are deliberate. AppraisalType sits next to the existing ApparisalType, AppraisalConfirmationTypes next to AppraisalConfirmationType, and APPRAISALTYPE is there as well. Their KeyValues differ, and those strings probably mirror the keys stored in the data exactly, including the "Effecive" spelling and the upper-case forms. I keep them verbatim and don't "fix" them, because a corrected spelling would no longer match the stored key. A test should check that every member's KeyValue resolves and is unique within the enum. It should also check that the existing members keep their positions and values. I still need to look at whether any lookup code reads these keys and needs updating.